The race controller and lap timer use cryptic field names: `tmf` marks whether results are recorded, `tmp` marks whether the race has started, and `d` holds the lap time. Readers can't tell what these mean. Give them descriptive names so the race-flow code and the harnesses that inspect it read clearly.

In ControlTiempo, the int `tmf` is a one-shot guard. It is set to 0 in the reset path and in Start. recordResults checks it is 0, runs its body, then sets it to 1. The object `tmp` goes from 0 to 1 once the countdown finishes in Update. I'm renaming them `resultsRecorded` and `raceStarted`. On the tiempoVuelta component, `d` becomes `lapTime`. I'm only renaming, not changing types or logic. Turning the boxed object into a bool is tempting, but it would change the late-bound RuntimeServices comparisons for no real gain.

`tmf` and `d` are read by string name, through RuntimeServices.GetProperty and the tests' Field helper. That means the compiler won't catch a stale name, so every string lookup has to be updated. That covers this program's finish check, ControlTiempo's read of the lap timer, and the RaceTests lap-time lookup. The renamed `lapTime` field also has to be changed on tiempoVuelta itself. The tests should still pass with the lap time between 8 and 10 seconds, and this program should still see finishedAt set once results are recorded.